When a document type is selected in the medical record list, its first child document never shows up. A type with exactly one document shows nothing at all. Every child document of the type should appear in DocList so users can open and review every record.

The loop that fills DocList after setting DocType starts its index at 1. So it skips Children[0] every time and builds rows only from the second child onward. The comment above it states this outright, but nothing in the loop body explains why the first child would be special. Each row is built the same way, as an ExpandoObject from the document's KeyValues. The result is that a single-document type lists nothing, and every other type is missing its first entry. I'm treating that as an off-by-one mistake, not a deliberate header child.

The fix is to start the index at 0 and update the comment. A type with zero children then adds nothing. Rows are still appended to whatever DocList already holds, so clearing behaviour doesn't change. I should check whether any caller compensated for the missing first row, for example by adding it separately, because that would now produce duplicates. A test should cover a type with one child producing one row, and a type with N children producing N rows in order, beginning with Children[0].